The servo standard-direct coupled single-axis handler still uses outdated installation, motor and gearbox selections. It should trigger on a coupled single-axis installation with a standard direct gearbox and a non-servo motor, and resolve to a servo motor with that gearbox, matching the current selection model.

Today CanHandle checks for a dedicated ServoStandardDirectCoupledSingleAxis installation, a motor other than DirectGearDesignMotorSolution and the DirectGearDesignGearbox. Handle then forces GearDesignMotorSolution and GearDesignGearbox. Those names come from an older selection model. The sibling handlers in the same chain now speak in terms of CoupledSingleAxis, Servo, StandardDirect and StandardAdapter, so this handler no longer fits. I am moving it to that vocabulary rather than adding a separate installation value. With the new values, the rule fires when the installation is CoupledSingleAxis, the gearbox is StandardDirect and the motor is anything other than Servo. The result becomes Servo with StandardDirect.

Two edge cases need a look. ServoCoupledSingleAxisStateHandler deliberately skips StandardDirect, so this handler owns that gearbox. Unlike ServoCoupledSingleAxisStateHandler and ServoAdapterCoupledSingleAxisStateHandler, though, this handler does not exclude Alien motors. Its place in the handler list relative to the Alien coupled-single-axis rule decides who wins, and that ordering still needs checking. Also, a request that already has Servo does not match this handler, so it probably passes on to later rules or through unchanged. Tests should cover a non-servo motor being coerced to Servo, an already-Servo request, and an Alien request with StandardDirect.